In PlayerMove's turning code, the local that holds the player's Euler rotation is named camPosition. That name is wrong, because it is neither the camera nor a position. The same misleading-name problem turns up in other scripts. I'd like these variables renamed to say what they hold, so readers aren't misled, with no change to behaviour.

When there is a movement direction, the yaw code computes the angle from direction.x and direction.z. It adds the camera's flat yaw, taken from Camera.main's forward direction. It then sets the y component of a vector built from transform.rotation.eulerAngles, and Lerps transform.rotation toward Quaternion.Euler of that vector at Time.deltaTime * YawSpeed. The vector is the player's own rotation with its yaw replaced. Calling it camPosition suggests a camera position, which is exactly the kind of confusion that leads someone to misuse it later. I'll name it rotation.

This is a pure rename of a local inside one block, so there is nothing to change in the maths and no edge case to consider. The sibling scripts have similar vague names, like target2/target3, hitlines1, pp, pos and palPair, and I'm renaming those in the same pass. A test isn't really meaningful here. It's enough that the project compiles and the player still turns toward camera-relative input as before.